Cancelling a product-sample document fails today. When a TermekmintaSztorno is saved, the step that reduces stock for cancellations reads the cancelled document as if every cancellation were a Sztornoszamla, and this throws a null reference. The cancellation number is also never written back to the cancelled sample. Product-sample cancellations should save the same way ordinary cancellations do. They should put the sample's goods back into stock and mark the original sample as cancelled.

KeszletCsokkentesSztornok casts the document with `szamla as Sztornoszamla` and reads AmitLezart from it in two places. It does this once to skip correcting invoices (HelyesbitoSzamla) and once to write sztornosorszama onto the cancelled row. Its own comment already admits that any other type would throw. A TermekmintaSztorno probably is not a Sztornoszamla, because the saving code elsewhere has to test for both types separately. For that document the `as` yields null and the first access throws. I will work out the cancelled document once, at the start of the method. For a TermekmintaSztorno I cast and take its AmitLezart as a Szamla, otherwise I keep the Sztornoszamla path. Both the HelyesbitoSzamla check and the final ExecuteUpdate then use that one value. I could add a shared interface or base property for AmitLezart instead, but that reaches into the document classes. A local branch is enough for now.

The same wrong cast appears in the saving code. The active-correcting-invoice check and the elozoszamlaazon value for termekminta_sztorno both need to read from TermekmintaSztorno. The reversal builder should stop casting to Sztornoszamla just to set the payment date. A test should issue a product sample through its windows with stock on hand and check that the stock drops. It should then cancel the sample, check that the stock is restored, and check that the original row gets the cancellation number.